Removing a WindowsRT or Alkid entry from the boot list in this handler does not clear that family's "already added" flag. Because of this, the user cannot add another entry of that family without restarting. Removal should clear the matching flag, as the other removal handlers do.

Column 3 of each list item holds the entry type. Elsewhere that text comes from mlst.Меню_загрузчика.Тип values through ToString, which yields names such as WindowsRT_F, WindowsRT_ISO, WindowsRT_UDF, Alkid_ISO and Alkid_UDF. This handler instead compares against hand-written strings like "WindowsRT", "WindowsRT ISO" and "Alkid UDF". The spaced names can never equal an enum name. "WindowsRT" does not match WindowsRT_F either. So флагвиста and флагAlkid stay set after the entry is gone, and later adds of that family are refused.

I keep this branch as literal comparisons and make each literal exactly the enum name. Referencing the enum members, as the other handlers do, would guard better against drift, but the smallest fix is to correct the strings. "KRD" stays as it is. Whether it matches an enum name still needs a look. Any type not listed keeps leaving the flags unchanged. An item with fewer than four columns still throws, so a test should use four-column items. The test should add an entry of each listed type, remove it, and check that the matching flag is false and that a second entry of that family is accepted.